The bevel gear code computes its flank shift and fallback tooth thickness with circle constants from the TMath helper. Other kernel modules already take 2π from CommonMath and π from the standard library. Please move this code onto that same shared source of circle constants so the kernel uses one set of constants throughout. The computed results must not change.

The flank-shift block normalizes the left flank's FlankShiftAngle against the right one with CommonMath.Normalize2FirstValue, passing TMath._2PI as the period. If the shift comes out exactly 0.0, it falls back to the polar angles of the ReferenceMeshpoint values, again normalized with TMath._2PI. Later, the rough tooth thickness estimate is TMath.PI / Zz. The normalization helper is already in CommonMath, but the constants come from TMath. Other kernel files use yet more spellings (TMath.DoublePI, TMath.TwoPI), and those are being moved to CommonMath.TWO_PI as well. So the problem is only the mixed sources, not the math.

I swap both 2π uses for CommonMath.TWO_PI and the π for Math.PI. The code otherwise also suggests just keeping TMath, but that would leave the mixed style in place. Using Math.PI avoids adding a new π constant. The exact 0.0 comparison and the Abs logic stay as they are. I still need to check that CommonMath.TWO_PI equals 2·Math.PI to full double precision. Otherwise the flankshift == 0.0 fallback and the tooth thickness could change in the last bit. A test should pin down flankshift and ToothThicknessAngle for a known bevel setup, including the zero-shift fallback.